The Dorrenia print page always renders the same hard-coded Good Receipt Note (store 1, series PC, number 27, dated 2016-05-12), whatever transaction is requested. It should print the requested transaction, with the store-specific precision setting and the temporary-GRN flag honoured.

In ShowDorrenia, the block just before the factory call overwrites ViewState with fixed test values: PrintFormat "Dorrenia", a 2016 date, number 27, store 1, series "PC", type "Good Receipt Note", and empty file path, image path, mode and isTempGRN. Whatever was stored earlier in the page is clobbered, so every request prints that one document. I'm deleting the block so the PlugFormat call and the later steps read whatever was set before. The earlier code that fills ViewState still needs a look, to confirm it sets PrintFormat and the other keys. If PrintFormat is missing, the factory probably gets Nothing.

In Dorrenia two related defects surface once real data flows. storeid is assigned only after GetOptionValue has already used it for the precision lookup, so the assignment moves up next to stepNo = 2. The isTempGrn setter's body is empty, so the value is dropped; it should store into Print_isTempGrn. A test should print a non-default store's GRN and check the number, the precision and the temp flag.